The Parameter class keeps its data in private backing fields with meaningless names (etq, etr, ets). This makes it hard to tell which property each field serves, and the XML doc comment on the constructor refers to one of them. The fields should have names that match their properties, with no change in behaviour.

Parameter exposes three properties: selectMode, which is set-only, plus parameterName and parameterValue. Each one reads or writes a private field whose name tells nothing: etq, etr and ets. The constructor's summary says that etq keeps its default until the selectMode setter is called. A reader has to match fields to properties by hand. I'll rename each field to an underscore-prefixed form of its property: _selectMode, _parameterName and _parameterValue. This is the same convention I'm applying to ReKey and DefaultKeyValue, so the namespace stays consistent.

The fields are private, so outside code can't depend on their names. The public property names, accessors and types stay the same, and I'm not adding a getter to selectMode. The constructor doc comment has to be updated so it names _selectMode instead of etq. I should search the class for any other use of the old names that the renames would miss. Any existing tests that set and read parameterName and parameterValue should pass unchanged. That is the only check worth pinning down for a rename like this.